The rectangle type used for shading limits, font header bounds, image sizes and form field bounds is named `BoundingBox`. That name is vague and clashes with a type of the same name that callers also meet elsewhere. Rename it to `PdfRectangle` everywhere, so signatures read clearly and callers can rely on one unambiguous name.

`CompositeMapping` keeps an optional limit as `System.Nullable<BoundingBox>`. It takes that limit in its protected constructor, holds it in a readonly field and hands it back from `GetLimit()`. The derived surfaces pass their bounds straight through to that constructor: `AxialSurface`, `FunctionBasedSurface` and probably `TensorPatchData` through its base. So the type in this file must match theirs exactly, or the chain won't compile. The goal is a rename with no change in behaviour, so I change only the type name in the constructor parameter, the field and the return type. The logic stays the same.

A type alias or a wrapper would also work, but each adds indirection and keeps the old name alive. A plain rename across all users is cleaner. The same change has to reach `ProfileResolver`, `FontHeaderTable`, `TextureData`, `ReportElement`, the form field descriptors and probably `BoundsHelper`. Nothing should act differently afterwards, so the existing tests are enough. I'll check that `TryGetRegion` still falls back to a default box of (0, 0, 500, 0) and that a null limit still comes back from `GetLimit()` as null.